When a slot's I&M 0 data can be read but carries an empty order number, the slot-occupancy lookup still treats the slot as holding a module and tries to resolve one from that data. Such slots should be reported as empty, the same as slots whose I&M 0 can't be read at all, so occupancy reflects what is actually plugged.

Today GetSlotOccupancy walks slots 1 to slotCount and reads I&M 0 from the "Slot<n>_" + moduleInfoName property. It only falls back to ModuleTypeEnum.None when GetIM0Data returns IMData.NullData. Every other result goes to GetPluggedModule. A record that reads fine but has an empty OrderID identifies nothing, and resolving a module from it probably gives a wrong or unknown type rather than None. The fix is to extend the existing guard so that an OrderID of length zero also yields None. I keep the check here rather than inside GetPluggedModule because its handling of an empty order number still needs a look, and the doc comment states the rule at this level. I still store im0Data in the SlotInfo unchanged, as now.

I should also confirm that OrderID is never null, since the added check calls Length on it. A test should cover three slots: one with readable data, one with NullData and one with an empty OrderID. It should assert that the last two come back as None and that the first keeps its resolved type.